The save commands and package code call Path without qualification. With another type named Path now reachable from these namespaces, those calls are ambiguous or could bind to the wrong type. Every file-path call here should resolve to the .NET file-system helpers so saving and naming keep working.

In this save command, after the user picks a location, I store the chosen file through GetPropertyOrAtomValue("FileName", true). I then take the short name from it with Path.GetFileNameWithoutExtension. Later, before CreatePackage runs, I set Package.Name the same way. Those bare Path references depend on whatever Path resolves to inside Welvoro.Comm.Commands. Once another Path sits in an enclosing namespace or an imported one, it probably wins over or clashes with System.IO.Path. That breaks the build or points the call at the wrong thing.

I could add a using alias in each file, but the library container already writes System.IO.Path in full beside the bare calls. So I am fully qualifying every call, matching that style and leaving nothing to lookup order. The change has no effect at runtime. The same fix is needed in the sibling save command, the package container, the library container and the atom list zip code. Any other bare Path use in the project still needs a look. A test should check that Save As sets LastKnownShortFileName and Package.Name to the chosen file's name without its extension.